Every test class in the game's suite carries its own copy of the same setup and teardown: a private temporary data folder set through HRD_DATA_PATH, scene registration, clearing the world to empty, and helpers for launching and pressing buttons. The copies have already drifted, for example in whether they check the folder exists before deleting it. The test classes should share one consistent fixture so each test starts and ends in a clean world.

Today ProgressTests implements IDisposable itself. It makes a per-instance temp folder, points HRD_DATA_PATH at it, and restores the old value on Dispose. It then deletes the folder without checking that it exists. It also has its own Clear, which builds an empty "ProgressTestsEmpty" scene and destroys every root Transform. NewsTests, MiscTests and DataTests each repeat nearly the same code under their own names, with small differences. NewsTests and MiscTests guard the delete with Directory.Exists. DataTests wipes the world in its constructor as well. The other files call Scenes.Register, and ProgressTests does not. I am moving all of this into one abstract GameTestBase. It clears before and after each test, registers scenes, guards the delete, resets Time.timeScale, and provides Load, Launch, Live, Press and RunUntil. Each class then keeps only what is really its own.

ProgressTests has a different Launch. It builds a database-only scene and returns a User. That clashes with the base's parameterless static Launch, so I mark it `private static new User Launch()` to hide the inherited one on purpose. Its call to Clear now reaches the shared protected version. The base constructor also calls Scenes.Register, which ProgressTests never did. Its own scene registration should still work alongside that, but it is worth a check. The existing tests should pass unchanged, and a test that runs after another should find no objects left over.